The text dump of the running scene is not enough to check the new Office lobby cutscene. It lists the cutscene overlay controller even when the letterbox is off, and it never shows the speech bubbles that the cutscene conversation puts over the speakers. The dump should list the overlay only while it is on and should show each bubble's position and text, so that the cutscene can be checked from the dump alone.

The dump loop writes each UI controller's type name and then its widgets. It does this with no condition, apart from the fade overlay, which gets a one-line state instead. So CutsceneOverlayUIController shows up all the time, whether or not the letterbox is showing. After the controllers, the dump prints every Character with its position and state, then the GUI controls, then the active quest. The cutscene plays its conversation as bubbles, and the bubble prefab carries a TextMesh. Nothing in the dump reads TextMesh, so the lines being spoken never appear.

I'll skip the overlay controller when IsOverlayOn() is false. That makes its entry in the dump mean that the letterbox is actually up. I'll also add a loop over FindObjectsOfType<TextMesh>(), placed after the characters, that prints each bubble's x/z position and text in the same invariant-culture format the characters use. Any other TextMesh in the scene would show up there too, which seems acceptable for now. A test should enter the lobby and check three things in order: the overlay appears, bubble lines with the conversation text appear, and both are gone once the cutscene finishes.